The services code has small leftovers that make it harder to read. It calls ToString() on a token that is already a string, and it builds a throwaway string only to log the count sheet number. Please tidy these up without changing behaviour, matching the similar cleanups elsewhere.

In the token check, responseObj.Data.Token is already compared to null and returned directly, so it is probably a string, and calling ToString() before Trim() does nothing useful. The login service has the same check in the same form. I am simplifying both so that the condition reads as "non-null and not blank". The null guard sits right above, so removing ToString() cannot introduce a null dereference. Whitespace-only tokens still fail the test, as they did before.

In the method that reads brojPopisneListe, the interpolated myBrojPopisa string exists only to feed Console.WriteLine. Concatenating the int directly gives the same log text. The returned broj value is unchanged. Because there is no behavioural change here, the useful test is regression coverage: a blank or whitespace token still yields no token, and the sheet number is still returned from the parsed JSON.